The tournament code refers to the same gender values of `TPPGender` under several different names: `tppWomen`/`tppMen`/`tppMenWomen` here, `gnMale`/`gnFemale`/`gnMixed`, `Men`/`Women`/`Both` and `All` elsewhere. All of these references should use one agreed set of names, `Male`, `Female` and `Mixed`, so the projects build together. Tournament round tee validation must behave exactly as before: it still requires a women's tee, a men's tee, or both, according to the tournament's gender.

In `CTournamentRounds` there are three `Select Case` blocks on `m_objTournament.Gender`. The first sets `bValid` from the men's and women's tournament tee IDs. The second builds the matching `ArgumentNullException` with the "Please provide a … tee" message. The third sets `bValid` from `MenTeeObject` and `WomenTeeObject`. All three use `tppWomen`, `tppMen` and `tppMenWomen`, while other files changing alongside move to `Male`, `Female` and `Mixed`. I map `tppWomen` to `Female`, `tppMen` to `Male` and `tppMenWomen` to `Mixed`; Mixed is the case that needs both tees. I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one value, so I update the call sites instead. Everything else stays as it is, including the messages and the non-short-circuit `And` in the Mixed branches. If a gender matches none of the cases, `bValid` and `exA` are left untouched, just as now.

Other references to the old spellings across the solution still need a search. That covers the tee setters in `CTournamentRound`, the `Add` default in `CTournaments` and `TranslateGender`, so nothing is left unrenamed. Tests should pin down three things for each gender. A Female tournament fails without a women's tee, a Male tournament fails without a men's tee, and a Mixed tournament fails unless both are given. Each failure should carry the same exception message as before.